When a recursive filter set model is malformed, for example a level whose Filters collection is null, ConstructRecursiveFilter hides the failure. It returns an empty filter that keeps every element. The error should reach the caller, so that a broken filter configuration fails loudly and is not quietly ignored.

Today ConstructRecursiveFilter wraps its work in a try whose catch block is empty. When the catch runs, control falls through to a return of a new EmptyFilter<TElement>. For a nested set that fails, the parent loop still adds that empty filter to its composition. In an And composition, a member that keeps everything silently drops the broken level's constraint and keeps elements the user meant to exclude. I will have the catch rethrow with a bare throw, so the stack trace survives. I will also remove the fallback return and update the comment in the RecursiveSets loop. I am not adding a new wrapping exception type, because the callers probably want the real cause.

With the fallback return gone, EmptyFilter may have no remaining use in this path. That is why the composition test now adds two CompositionFilter instances instead of an EmptyFilter. Whether EmptyFilter is still used elsewhere needs a check. The renamed test, FailingLevelIsThrownOn, should assert that a model with null Filters throws NullReferenceException when it is built into a filter. It should no longer expect all four elements to be kept.